The launcher's account model drops the email address the server sends with the signed-in user's details. Nothing in the UI or in tests can show or check which address an account is registered under. The signed-in account should expose its email as a bindable property, next to the username. It should update whenever the rest of the account details do, and it should clear on sign-out like the other fields. This matters for any account page that shows the address, and for tests that confirm a sign-in picked up the server's record.

Today the reply contract that carries the user's coins, profile and avatar has no member for the address. Anything the server sends under "email" is probably just ignored on deserialisation. The account class keeps Token and Username, and the method that copies the reply into state sets Avatar, Avatars and the rest, but never the address. So there is nowhere for a view or a test to read it.

The fix follows the existing pattern. I add an "email" DataMember to the reply class and an Email property with a private setter on the account. In the apply step it is assigned straight from W.Email, and null is fine because an absent field just leaves it null. I am not normalising it the way Avatar is turned into null when empty. An empty string from the server is harmless for display.

There are two places that are easy to miss. RaiseAll lists property names by string, and its comment warns that bound controls silently stop updating if a name is wrong, so "Email" has to go in that list spelled exactly. Forget must also null Email alongside Token and Username, or a later signed-out view would still show the previous user's address.

I am also adding a small generic Json serialiser next to Parse, using the same simple-dictionary settings. Other code that needs to write request bodies or state can then go through one helper that matches how Parse reads. The test should sign in with a case-changed username and assert that both Username and Email come back as the server's record holds them. That fixture registers accounts as the name plus a fixed mail domain.